The test world setup doesn't reset layer state between tests, so the new screen tests that check which layer is active can see leftovers from earlier tests. Also, when a test ends with host errors, the failure doesn't say what the errors were. Tests should start clean and report errors readably.

The World base class constructor resets shared static state before every test. It sets AndroidDevice.Language and Online, GameState.IsRunning and CamTutorial.Mode, but it leaves LayerManager alone. The new screen tests assert LayerManager.ActiveLayer, expecting GameLayer.PopUp while the exit popup is open and GameLayer.UI once it is dismissed. Those assertions depend on the layer state starting fresh. Whatever an earlier test left behind would probably carry over, so I'll call LayerManager.Init() alongside the other resets, before the scenes are registered. I still need to check that Init is idempotent and puts the active layer back to its default.

In Dispose, Assert.Empty(Host.Errors) only reports that the collection wasn't empty, which makes failures hard to diagnose. I'll switch to Assert.True on Count == 0 with the errors joined by newlines as the message. That way every logged error appears in the failure output. The screen tests themselves cover the layer behaviour.